Exporting a table and using Save As can fail in ways the user never sees reported properly. When the view shows a transform that adds a table, or adds a column to a table the base lacks, Export and Save As can throw an MSI error instead of reporting that the file could not be written. Exported tables with binary columns must also carry their stream data beside the .idt. The transform view should simply leave out changes to tables the base does not have, and it should mark changed rows correctly even when a primary key value is null.

Today `ExportTable` passes the selected table name, the folder and the file name straight to `ShownDatabase.Export` and catches nothing. Save As wraps its work in a handler, but that handler catches only `IOException` and reports it with `DatabaseLockedError`. If the MSI engine refuses the export or the save, an `MsiException` gets past both. That is the case when the shown database is the base with a transform applied and the transform touches a table the base never had. The user then gets an unhandled failure where the application should report that the file could not be written.

I plan to widen both catches with an exception filter, `e is IOException || e is MsiException`, and route both through `ReportError` with the existing `DatabaseLockedError` resource. I am deliberately not catching bare `Exception`. A plain catch-all would also swallow real programming errors, such as a null reference in the grid code, and show them as a locked file. Reusing the existing message also saves adding a new resource string for a case the user handles the same way: the file was not written.

The transform view is where the failing case comes from. I need a transform whose target adds a `Note` column to `Directory` and a whole new `Notes` table, applied to a base that has no `Directory` at all. Two things should hold. The table list shows `Notes`, because the transform adds it. It does not show `Directory`, because a column added to a missing table has nothing to attach to. After that, exporting `Notes` and saving to a new .msi should each report one error. No stray `Notes.idt` should be left behind. I still need to check whether a failed export can leave a partial file, and clean it up if it can.

Null primary keys are the second edge case in the view. `MsiPatchMetadata` has `Company` as a nullable key column. A row whose `Company` is empty and whose value changes from First to Second should appear once, as an update. Its tooltip should hold the new and the old value, and `Errors` should stay empty. Row matching probably stumbles when a key part is null, so I need to look at how keys are compared where updates are marked.

Export of tables with OBJECT columns needs pinning too. When a `Binary` table has a stream, the .idt row should name the stream as `Binary.Icon`, and the bytes should lie in a `Binary` folder beside the .idt. A table without streams, like `Fruit`, should get no folder. I will check whether the export path already does this or needs the folder handled. Either way, the test writes a small byte array into the stream and compares it exactly, including a 255 byte. The old export test gets a new name to match what it now covers.

The tests should pin down the following. The `Fruit` export text stays the same. The `Binary.idt` row ends with the stream name, the stream file round-trips, and no folder appears for `Fruit`. Export and Save As each add exactly one `DatabaseLockedError` in the transform case, and no `Notes.idt` exists afterward. The table list leaves out `Directory`. The null-key update row renders with its tooltip and leaves no errors. Separately, the grid's cell tooltips need showing by hand under Mono, since Mono's grid shows only error-text tooltips. The expected row strings here read those tooltip texts.